Once a source object has been hooked up to receive events, there is no way to change which user functions handle them. The only option is to detach and then re-register the object by hand, supplying its type and port again. Callers need a single operation that replaces the handler names and keeps everything else about the object as it was.

At present EvsaTroEvent keeps, for each source object pointer, its Type in m_sourceTypes and its id-and-port value in m_idNPortIntPtrTab. RemoveFromEvent drops the pointer's entry from m_idNPortIntPtrTab, and AddToEvent takes a GCHandle pointer to the Type, the object pointer, the id-and-port pointer and the user function names. So a caller that wants to swap handlers has to hold on to the type and port itself. I plan to add a method that looks up both stored values first, because RemoveFromEvent clears at least the port entry. It then calls RemoveFromEvent, and after that calls AddToEvent with the new names. It returns false if either lookup is null or if the removal fails.

AddToEvent expects a GCHandle to the Type, not the Type itself, so I allocate a temporary handle and free it in a finally block. That way it does not leak if AddToEvent throws. Reusing the existing remove and add pair seems better than editing the bridge's handler list in place, because the existing pair already builds the delegate bridges. One weakness remains: if AddToEvent fails after the removal, the object ends up unhooked.

Tests should cover three things. Replacing the handlers should route the next event to the new functions. An unknown pointer should return false. The port and type should be the same after the call as before it.